The word checker breaks on word lists saved with Windows line endings or ending in a trailing newline. Each word keeps a stray carriage return, and an empty or short last line makes the missing-word check throw. It should read such files cleanly and skip lines that hold no word.

Right now WordArray comes from splitting WordList.text on '\n' alone, so a Windows-saved Words_Ana file leaves '\r' on the end of every entry. CheckForMissingWords then lowercases each line and calls Substring(0, 7) on it. The existing comment already admits this throws for any line shorter than seven characters. A trailing newline produces an empty last line, which is enough to crash the loop. I'll strip every '\r' from the text before splitting. I prefer that to trimming each entry later, because the array is clean from the start and every later use gets the fixed words. The splitter script that buckets words by length needs the same fix. There, a '\r' adds one to each length and pushes words into the next bucket.

For short lines, I'll skip anything under seven characters at the top of the loop, before ToLower and Substring. That covers the empty final line, and it also covers a stray '\r'-only line, which becomes empty once the carriage returns are removed. Words shorter than seven are probably never meant to be checked here, so skipping them is fine. A test should feed in CRLF text with a trailing newline and short lines. It should confirm there is no exception and that no resulting word ends in '\r'.